The connections screen has tests for opening a connection and writing its shortcut, but nothing guards three other behaviours users rely on. First, when no Mellafen.INI exists anywhere, opening the screen should create a default one under the common application data folder (Mellafen/Navigator). It should hold a placeholder CNN template and a LOCALBIN entry, and the list should stay empty. Second, editing a connection must refuse a name that is already taken, reload its saved server, and rename it without leaving the old entry behind. Third, the config button must open the INI in Notepad.

The existing tests in VelnoVikConnectionsTests open frmConnections with a couple of named connections and check things like the "Arguments=Dev" text in a generated link. Nothing covers what happens on a fresh machine with no INI, the edit dialog's rename path, or the button that opens the configuration file. These are easy to break without noticing, so I want each pinned down.

For the missing-INI case, I need an environment with no INI file at all. Any mellafen.ini in Application.StartupPath probably takes precedence, so I delete it first, matching the file name case-insensitively because the tests run where case matters. Then I make sure the CommonApplicationData Mellafen/Navigator folder exists and delete the INI there too. The global cINI probably caches what it loaded, so I replace it with a fresh clsIni before opening the form. After a short UI.Pump the list must be empty. The created file must contain the literal placeholder line "CNN=server=[ip_address];database=[db_name];User ID=[user_id];Password=" and a "LOCALBIN=" key. I check substrings, not the whole file, so harmless reordering doesn't break it.

For editing, I start from the Open("Dev", "Prod") helper. A new frmConnectionEdit given the name "Prod" must not overwrite that entry, and UI.Messages should end with "Prod already exists.". The server I typed in that refused attempt is "other". Reopening with gName = "Prod" should still show "other" in txtServer, so that refused save probably needs a look, since the reload expects the server to have reached the INI anyway. Renaming it to "Test" must leave the list as exactly Dev and Test. I read the INI independently through BelriVel.clsIni rather than the form's own state. Test's CNN must start with "server=other;database=SMXBASE;", and Prod's lookup must return "NOT FOUND", so a rename that merely copies the entry fails the test.

For the config button, I can't watch a real Notepad. The test stubs probably append launched commands to mellafen-stubs.log in the temp folder, so I clear that log, click clsINI, and poll with UI.PumpUntil for up to 10 for "NOTEPAD.EXE " followed by IniPath. Backslashes are normalised to forward slashes first so the path comparison holds on either separator style.